The sale basket class has to build cleanly and behave as intended alongside the project's other cleanup. Today two lines of the same item with the same "ristora" extras are compared as whole objects rather than by their contents, so identical extras may not merge into one line with the summed quantity. The file helpers and the path helpers are also referenced in a loose style that depends on a file-level import and call syntax. We want the basket to merge matching lines correctly, and the file and path references to be explicit, with no change in behaviour.

When a line is added to the basket, `Add` walks the existing transactions. If a line for the same item exists and both it and the new line carry an `IfRistora` value, it compares them with `=` and, on a match, adds the new quantity to the old line. `IfRistora` appears to be a collection of extras, probably an array. Visual Basic does not define `=` between arrays, so that comparison either fails to build or, in the best case, does not compare contents. Either way the intent, "same extras, merge", is not what the code does.

I will compare the two values with `System.Linq.Enumerable.SequenceEqual`. It checks length and element-by-element equality in order, which matches what the merge means. Comparing references would almost never match, because each new transaction builds its own array. A hand-written loop would only restate what the framework already does. The guard just before still requires both values to be non-Nothing, so `SequenceEqual` never receives Nothing here. Extras given in a different order will count as different lines. I accept that, because order is part of the sequence.

The rest is about referencing things explicitly. The file imports `System.IO.File` only so that `Exists`, `ReadAllLines` and `WriteAllLines` can be called unqualified in the saldo.csb code. Bare names like `Exists` are easy to confuse with other members. I will drop that import and write `IO.File.Exists`, `IO.File.ReadAllLines` and `IO.File.WriteAllLines`. `AppPath()`, `DatiPath()` and `DatiLocal()` become `AppPath`, `DatiPath` and `DatiLocal`. They are probably properties or parameterless members elsewhere, and the parenthesis-free form fits the other call sites being changed the same way, such as `caricaVoci` in `FrmPlu`. The resulting strings are the same. The takings file still goes under `movimenti\conto\`, `movimenti\ConsInt\` or `movimenti\`. The lottery file still goes under `Movimenti\Lotterie\`, named after the first four characters of the serial. `SetCorrispettivi.Default.SaldoComplessivo` still picks the saldo directory.

Other files are getting similar build-level fixes, for example `TouchForm.Default` and `OpenDBReturn`. I should still check that nothing else in this class relied on the removed import, and that `AppPath`, `DatiPath` and `DatiLocal` really resolve without parentheses. The saldo logic itself stays as it is: it creates the file with price times quantity, otherwise it reads the first line, adds to it and writes it back, and the existing catch path is left alone.

A test should add two lines for the same item whose `IfRistora` arrays are separate instances with equal contents, and expect one basket line with the summed quantity. Extras that differ in content or length should stay on separate lines. Closing a transaction should still create or update saldo.csb in the chosen directory and write the takings file to the same paths as before.